The media importer group no longer builds against the current media engine libraries. Its two item writes, used when restoring an item and when writing a newly imported one, name the write flags in a form that no longer resolves. Its check for which files to read ahead for multiple audio streams names a format type the audio format enumeration no longer offers. The importer should compile again and behave as before: write items silently and bypassing security, and pre-read the same kinds of files.

Today the importer calls _MyriadDatabase.Media.WriteItem in two places, both with MediaItemAdditionalInfoEnum.All and the combination BypassSecurity Or SilentMode taken from WriteMediaItemFlags as a bare name. Further down, in deciding whether an import is allowed, it reads the file in advance for multiple audio streams only when oMediaType is not AudioFormat.FormatTypeEnum.Video, the name converts to ASCII, and GetFileLength is greater than 4096. Those names no longer line up with the libraries: the write flags probably now live inside MyriadMedia, and the format enumeration has been reworked, as the Mixcloud task's move from Mp3Hi to Mp3 also suggests.

The fix I want is to follow the libraries rather than work around them. I qualify both calls as MyriadMedia.WriteMediaItemFlags, keeping the same two flags, instead of adding an import alias, because an alias at file level could clash with other names in this partial class. For the format check, the member that now stands for what Video used to mean is probably MfCompatible. I compare oMediaType against that, so the condition keeps its shape and the rest of the ElseIf chain, including the ReadAudioFileLength test before it, stays as it is. I still need to check that MfCompatible covers the same files Video did. If it covers more or fewer, some files would be pre-read that were not before, or the other way round.

Other parts of this partial class, and other callers of the old flag name or the Video member, probably need the same treatment, so I will search the solution for both. A test should import a video-type file and an ordinary audio file larger than 4096 bytes, and check that only the audio file goes through the stream pre-read. It should also check that a restored item and a newly imported item are still written without security prompts or messages.